When a user changes the payment form on an order, the order header often ends up with an empty or partial payment form name, even though the document history records the new choice correctly. The header should hold the payment form the user actually picked.

When the payment form combo box changes, the code first logs the change to `zamowienie.historiaDokumentu`, passing `cbFormaPlatnosci.Text` as the new value. It then sets `zamowienie.naglowek.PlatnoscForma` from `cbFormaPlatnosci.SelectedText`. On a ComboBox, `SelectedText` is only the highlighted part of the edit portion, not the chosen item. It is usually empty, for example with a drop-down-list style or once focus has moved. So the header gets a blank or truncated name while the history shows the right one.

I will read `Text` instead. That matches what the history already stores and what the user sees. `SelectedItem` with `GetItemText` would also work, but using the same source as the history line keeps the two values from drifting apart. `PlatnoscId` still comes from `SelectedValue` inside the try block, and that cast can still fail, so I am leaving that path as it is. A test should select a payment form and check that `naglowek.PlatnoscForma` equals both the displayed item text and the new value written to the history.